Two things behave loosely today. The set-values validator accepts an unquoted bare word such as "state = draft" as a value, so likely typos get through unnoticed. A target-user expression like "@fina_journal.user_aid + 1" does not resolve to a user id. The tests should reject bare words with a clear per-line reason and resolve simple numeric additions to the resulting id.

In SetValuesSyntax, a value that matches none of the known forms falls through to a final `return true`, so a bare word like `draft` passes. The current test even lists "state = draft" among the valid assignments. That fall-through needs to return false. Quoted values are currently checked with IsAllowedValue on the unquoted text. They only need to be non-blank, so `title = 'B'` and other quoted free text still pass. The test keeps the valid block of quoted text, a placeholder and a number. It then checks "state = draft" on its own, expecting false and the reason "Line 1: value 'draft' is not allowed." The existing `+=` and empty-text checks stay as they are. I am also renaming the test so it mentions bare words.

For the target user, MessageConsumeHelper joins the substituted parts back into a string, so "7 + 1" never becomes a number. When every part parses as a long, I will sum them. Otherwise the verbatim join stays, with its trailing Trim. I still need to check how the `+` token is split out so the all-numbers check actually matches. The new test case expects `@fina_journal.user_aid + 1` to give 8, next to the existing case that resolves the plain placeholder to 7. Separately, the payment check's default branch will throw "Invalid payment type." That test gains a case for a numeric type "7" that maps to no defined payment type.